Across the radial chart renderers, the canvas type goes by the alias StateTrackingCanvas even though it is simply Dalronia.Publisher.Rendering.GraphicsContext. The misleading name hides what the renderers actually receive. Readers should see the real type name everywhere instead.

Right now ColumnRenderer, like its siblings in Dalronia.Charting.Radial, declares a using alias StateTrackingCanvas that points at Dalronia.Publisher.Rendering.GraphicsContext. It uses that alias for the canvas parameter it passes on to the ElementRenderer base constructor. The alias suggests a distinct state-tracking wrapper, but no such type exists behind it. Anyone reading a constructor signature has to scroll up to learn that it is just the ordinary GraphicsContext. I want the alias to carry the real name, so the signatures read truthfully.

I could drop the alias and rely on a using of the namespace. Some files already import Dalronia.Publisher.Rendering, but not all of them do. Renaming the alias to GraphicsContext works uniformly and changes nothing at the type level. The rename has to happen in every file that declares the alias: the base ElementRenderer, including its protected Canvas field and the static Create factory, plus each renderer subclass. Any remaining use of StateTrackingCanvas elsewhere probably still needs a look, or it won't compile. Behaviour stays the same, so a clean build is the main check.